The medical expenses report leaves the procedure table and the procedure code empty for dental (odontologia) guide procedures. Only the description, date, quantity and value are printed. Other guide types carry this information, and people reconciling expenses need the code and table to identify what was billed. Dental procedures should list their table and code like the others, and a test should cover this.

In the report form that gathers expense rows, the loop over `GUIA_GOPC_GuiaOdontologia_Procedimentos` calls `Adicionar` with `null, null` in the table and code positions. The other arguments are the professional, the `TipoGuiaTISS.Odontologia` type, guide number, lot, the `PROCEDIMENTOS` group, description, date, quantity, a null and the value. The procedure entity already has `sTipoTabela` and `sCodigoProcedimento`. So this is probably an oversight, not missing data. The smallest correct fix is to pass those two fields in the slots that are null today. I keep the other null as it is, because I haven't checked what it stands for with dental guides and shouldn't invent a value. Procedures with an empty table or code will then simply print empty values, as they do now.

For the test I create a real dental guide for the session's prestador with one procedure. Its table is "98" and its code is built from the session marca so it's unique. I save it through `BPGuiaOdontologia_TISS_2_02_03`, open `FiltroRDespesasMedicasForm`, trigger printing, and assert that exactly one report appears. The assertion pins the rendered "table | code | description" sequence. I delete the guide in a finally block so other tests in the shared session aren't polluted.